Two of the ported animated backgrounds here do not build, because their working lists hold plain objects. Each line or pixel entry needs its fields and inner cells read and written like the script objects it came from. I want both backgrounds to compile and animate as intended.

The wavy-lines background and the pixel-grid background both keep their state in a JsArray<object>. wavyLines gets canvasWidth + 1 entries, one for each x from 0 through the right edge. pixels is a grid indexed pixels[x][y], column-first. The later code treats each element as a script-style object, reading members and indexing into inner arrays. With a static element type of object, neither member access nor nested indexing compiles. The cause is only the declared element type, not the logic.

I will make both arrays JsArray<dynamic> rather than define a typed record per entry. The loops are written in the script's style, and a typed record would mean rewriting every access. The other ports already use dynamic objects this way, and computeWaterfallPixels takes a JsArray<dynamic>. The catch with dynamic is that a member never assigned cannot be read later, so every field an entry is read for has to be set when the entry is created. I will also add a JsMath alias for StepBack.Helpers.JS, which the math calls in this file probably need to resolve cleanly. A test should check that both backgrounds build and run a frame. It should also check that pixels keeps its x-then-y order, so that writes and reads hit the same cell.